The field-or-property wrapper can write a member's value but offers no way to read it back. Code that needs a member's current value, such as enabling a verb only while a named field holds a non-empty string, has to fall back to raw reflection. Every wrapper variant should be able to return the value for a given object, alongside setting it. The warnings in the mobile fast-field variants should also go through the project's current logging call.

Today the plain field wrapper calls Field.SetValue and the property wrapper calls Property.SetValue with a null index. The two expression-compiled variants lazily call Compile() and then invoke a setValue delegate. None of them can read. Because the base class is gaining an abstract GetValue, every concrete variant must provide one or it will not compile. I mirror the setter in each. The field wrapper returns Field.GetValue(obj). The property wrapper returns Property.GetValue(obj, null), which means indexed properties are not supported, the same as the setter. The expression variants check the compiled flag, call Compile() if needed, and invoke a getValue delegate. I reuse that lazy path rather than reading through reflection, so reads get the same compiled speed as writes. Compile() probably needs to build getValue next to setValue using the shared expression helper; I still need to check that.

The mobile fast-field variants derive from the field wrapper, so they probably inherit its reflection-based read, while their SetValue only warns. In those variants I switch Logs.LogWarning to Log.Warning. Tests should confirm that each variant returns what it was given after a set: fields and properties, private and static members, and a boxed struct. The expression getter must compile on the first read even when no set has happened yet.